The editor's color menu swatches don't show their colors. Each swatch cell probably carries two style attributes, so browsers keep only the first and drop the background color. Every swatch should show its color, and the rendered page should be checked for it.

The color menu is built as a table of td swatches, each with an onMouseOver that calls parent.showColor. I think the markup writes one style attribute for the layout and a second one for background-color. Browsers ignore a repeated attribute, so the swatch renders with no color. The fix belongs in the control's markup generation: merge the background color into the single style attribute rather than adding a second one. The fix itself is in the control code; here I only pin down the behavior in EditorSiteTests, next to the existing image dialog checks on the same page.

The test should check two things. First, a swatch whose style attribute contains background-color:#FF0000 must be followed directly by the onMouseOver handler, so the color is inside the one style attribute. Second, no td that opens with a style attribute may have another style attribute in the same tag. The first check alone would pass even if a duplicate appeared later in the tag.